The pooling code and the grid setup use a generic `obj` for every GameObject local and parameter, so readers cannot tell a pooled instance from a cell, road or tower at a glance. Give these descriptive names so the code is easier to follow, without changing any behaviour.

In ObjectPool, the method that hands out objects and ReturnObject both work with a variable or parameter called `obj`. It can be an object reused from `free`, the oldest entry in `inUse` taken back when `limit` is reached, or a new instance of `prefab`. I am renaming it to `instance` in both places. That matches what it holds and avoids the generic `obj`, which sits close to the `Object.Instantiate` call. Since C# callers pass ReturnObject's argument by position, the parameter rename probably leaves call sites unaffected. A named-argument call would break, though, so a quick search is still worth doing.

The same cleanup applies in Grid, where each `obj` becomes `cellObject`, `road` or `tower`, depending on which prefab it comes from. The rename must be complete so every use points to the same variable. The null pruning, the LIFO reuse of `free` and the eviction from `inUse[0]` all stay the same. No new test is needed. Existing pool behaviour, such as reuse order, eviction at `limit` and ignoring returns of null or already-free objects, should simply still pass.